When two backup tasks that upload to WebDAV run at the same time, they can interfere. The server address, target folder and login used for the upload are held in shared state, so a second task started while the first is still uploading can redirect the first one's remaining files or send them under the wrong login. Each running task should upload only its own folder, to its own server folder, with its own credentials, even when another task is running beside it. This includes large files that take a while. The WebDAV run test should prove it.

Today the WebDAV branch of the run code assigns `szSource`, `szDestination`, `szURL3`, `szUsername` and `szPassword` without declaring them, so they are probably members of the class, shared by every run. `recursiveDirectory` takes the source, url and task name as parameters, but it reads `szUsername` and `szPassword` from that shared state for every PUT. Each run works on a worker thread. If a second task starts while the first is still walking its tree, the second one overwrites the credentials, and the first task's later files go up under the other task's login. The source and URL are passed down once they are read, but they are written into the same shared state too, so I want all five kept per run.

The fix follows from that. I declare the five values as locals in the WebDAV branch and give `recursiveDirectory` two more parameters for the user name and password. It passes them along on each recursive call into subfolders. Nothing else needs to read those members after this, but I should still check that no other code path relies on them being set. I also set `PreAuthenticate` on each PUT. With it, the request should probably carry the credentials up front and not wait for a challenge, which matters when the body is a multi-megabyte file. I could lock around the whole upload, but that would serialise tasks that are meant to run side by side, so locals are the better fit.

The existing test helper `Run` picks one task, clicks "Pokreni" some number of times and waits for that task's marker to go away and its log to show "Kraj zadatka". It also waits for a balloon starting with "Kraj backupa". That cannot exercise two tasks at once. I am changing it to take a list of task names, where a name given twice means two clicks. It still returns the first task's log, so the later single-task calls keep working unchanged.

The balloons are the awkward edge case. Mono shows tray balloons from the worker threads, and two shown at once break each other. So after each click the helper waits until that task's log holds "Početak zadatka" before the next click. That spaces the start balloons apart. Reading the log can collide with the writer, so an `IOException` simply counts as not yet. The end condition then requires every task's marker to be gone and every log to hold "Kraj zadatka". It also requires the balloon text to be neither empty nor a start balloon, because with several tasks I cannot rely on one particular end text being last. The settling pause of ten rounds stays, since closing the window under a balloon stalls Mono's X11 driver. I shorten the poll sleep so the start waits stay quick.

The test itself gives the main task a 16 MiB zero file, so its upload takes a while. It adds a second task "Drugi" with a small folder going to a different server folder. It clicks the main task twice, which must still yield a single "Početak zadatka: Webdav" line, and then starts "Drugi", which runs beside it and ends first. That overlap is exactly where the shared credentials would have crossed.

The assertions should pin down four things. The three text files still land under the nested path with the right contents. The big file arrives at its full length. "Drugi"'s file lands in its own folder with its own content. The main task's log may not contain "Greška". Afterwards I delete the big file so that the following rerun of the main task stays fast and still checks the existing behaviour on a second run.